When model generation fails, for example because a text box holds a non-numeric value or a file write throws, the Create Model button stays disabled and the user gets no message. Errors should be reported, and the button should always come back. Repeated runs should not carry over model output from the previous run.

The click handler starts an STA thread that disables CreatModelButton. It then parses textBox1 and textBox6 with Convert.ToInt32, reads the combo boxes, builds the KML strings and writes files with File.WriteAllText. Only after all that does it re-enable the button. Any exception along the way, such as a FormatException from the parsing or an IO error from the write, kills the thread before that last statement runs. The button then stays greyed out and the user sees nothing. I'll wrap the whole body in try/catch/finally: the catch shows ex.Message in a MessageBox, and the finally re-enables the button. The finally sits inside the thread lambda so it runs on every path.

The body already resets kmldata, IconSyle and plackname before the loop, but not modelcollection. A second run probably appends to the previous content, so I'll clear modelcollection there too. A test should enter a non-numeric start row, check that a message appears and the button is enabled again, then run twice and confirm the model output isn't duplicated.